When a background galnera fails to compile, for example because its fill type is Image but no file name is set, the galnera is marked as a compilation error, but the compilation log says nothing about why. Users cannot find what to fix. The log should list each validation message, attributed to the galnera, screen, element and layer. The same is needed for the other galneras that do their own validation.

Right now the background control's Compile override calls IsValid itself. It sets GalneraEditState to Compiled or CompilationError and returns, so generateErrorLog is ignored. The messages sit in BackgroundCommonEntities.BackgroundErroCollection and never reach IfFaceCompilationLog. The image control has the same pattern. Text and ScreenJumper don't override Compile, so they rely on the base. I could write the logging separately in each override, but that would repeat code and tie each control to the log. I'd rather have the BellaNorBase Compile do the logging when compilation fails and generateErrorLog is set. Each control then only supplies its error dictionaries through a virtual GetErrorCollections that returns nothing by default. Here Compile calls base.Compile, which sets the edit state and logs, and then compiles the common entities only on success. That means the edit-state assignment and the Enums using go away here.

The conversion to log entries belongs in GalneraBaseHelper.GetCompilationErrors. It should fill ScreenElementId, GalneraName, ScreenId and LayerId, and clear the collection so a later compile doesn't log stale messages twice. A test should make an Image fill without a file fail IsValid. It should then check that the single entry carries FILENAMECANNOTEMPTY with the helper's identifiers, and that the collection is empty afterwards.